The asset tag writer screen no longer builds against the current G1 tag writer protocol library. The enum members it uses have been renamed: the device state values, the tag type values, the record message type values and the response result values. The screen should compile again and behave as before. Reading stays enabled only while a writer device is present and usable. Empty tags still show the empty-tag message, and successful responses still run their success handling.

The view model matches on several protocol enums. The State setter enables CanRead when the state equals DeviceState.Read. After a disconnect, and when connecting starts, the state goes to DeviceState.Searching. The read handler checks for TagType.tagNone to show G1EmptyTagMessage, and the response helper treats Results.Result_OK as success. In the protocol types these members are now DevicePresent, DeviceNoAvailable, None and Success. The asset tag item view model has the same problem in CanDisplayTag, which now needs ASSET_TAG and ASSET_MSG, and in OnTagWriterStateChanged. I am remapping each old name to its new counterpart. The meanings look the same, so I am keeping the logic as it is. I am not adding a translation layer, because that would only add indirection to match a renamed enum.

The one mapping that needs care is Searching → DeviceNoAvailable. I think that is the right state for "disconnected, waiting for a device", but I should check the protocol type for a closer match, such as a separate searching value. If I map it wrongly, CanRead could end up true when no device is present. Tests should cover this: CanRead is true only for DevicePresent. After a disconnect, State is DeviceNoAvailable and CanRead is false. An empty tag shows the info dialog. A Success response calls the success action. Other callers of these enums probably need the same renames.